In the tree list's keyboard handling, pressing a shortcut such as Ctrl+C, or typing on a cell that cannot be edited, leaves a pending quick edit behind. The next F2 then selects the whole text instead of placing the cursor. Only a key that really opens the editor should start a quick edit. Other keys should leave normal editing untouched, as the grid now does.

Right now any key for which InternalKeyUtil.IsPrintable is true sets mIsQuickEditModeActivating to true. It does not check the modifiers, and it does not check whether the tree can show an editor. Ctrl+C counts as printable by key code, so the flag stays set. A later F2 that opens the editor is then treated as a quick edit. I will only set the flag when neither Control nor Alt is held and mTreeList.CanShowEditor is true. Checking this where the flag is set keeps the rule in one place, instead of checking at each later use.

That is not enough on its own, because a stale flag could still survive other paths. So where the text-key handling is bypassed, just before the arrow-key branch, I reset the flag to false. The grid service gets the same two changes so both behave alike. The tests press Ctrl+C before F2 and check that the editor's SelectionStart is still 3, which pins the cursor placement.